The offline battle tests cover normal offline matches but never a mission battle. Nothing checks that, in a mission, the bots the mission data lists for the chosen difficulty are the ones that spawn against the player, or that allied bots still fill the player's team. Right now the test scene setup always clears the chosen mission, so a mission battle cannot be built in these tests at all. I want a test for mission 2 at MEDIUM. It should pin the exact enemy classes and the ally count, so that a regression in mission spawning gets caught.

The test helper BattleScene resets the global state before it builds the offline battle scene: GameController.Instance, UIController.Instance, RoomHub.cachedWaitingRoom and MissionData.missionController. It then seeds the random generator and builds camera, HUD, path graph, spawn points and controllers, and runs one frame. Because it always nulls missionController, any test that sets up a mission beforehand loses it. The scene would then run as a plain offline match. The HUD setup also only switches off u.missionProgress without passing it through Fill. That is probably fine while no mission code touches it, but in a mission the progress panel's fields may be read, so its references need filling too.

I'll give BattleScene an optional mission flag that defaults to false. When it is set, the helper keeps MissionData.missionController. This keeps every existing caller unchanged. The other option is to drop the reset entirely, but then mission state could leak between tests. Keeping the reset as the default is the safer choice. I'll also run missionProgress through Fill before deactivating it, so mission-specific UI wiring has its references in place.

The new test has to recreate what the mission menu sets up. That means loading data, a profile, a GameManager with password and salt, and a SignalRConnector whose dataCache has PLAYER and SOLDIER. Then it calls Choose for team deathmatch, sets offlineMode to MISSION and difficulty to MEDIUM, and builds a MissionController from index 1 of missionInfoList and missionRewardList, which is mission 2. The Choose call passes BotLevel.EASY and 5 on purpose, so the test would fail if the mission's own lists did not drive spawning.

The test should pin exactly which enemies spawn. According to the mission data, the bots on teams other than the hero's should be three TANKs and two COMMANDOs, sorted by class so spawn order does not matter. The hero's side should hold 4 allied bots, which together with the player makes a team of five against the five listed enemies. I need to confirm that the data for mission 2 at MEDIUM really lists 3 + 2, and that SoldierClass orders TANK before COMMANDO for the sorted comparison. If the enum ordering differs, I'll reorder the expected array.